When a legal person record is created for an account, the code reads the default sign-information template into a variable named `templegal`. The name is unclear and hides what the value is. Readers should be able to tell at a glance that this is the default template whose fields seed the new record. Behaviour must stay exactly the same.

The method reads two result sets. The first is the default template, taken as a `SignInformationInit` with `FirstOrDefault`. The second is the first period, taken with `ReadFirst<DateTime>`. It then inserts into `legalperson`, copying Name, Address, Telephone, Fax, At and AccountNumber from the template. The variable that holds the template is called `templegal`, which reads like a legal-person object rather than the default template it really is. The comment above it already calls it the default template, so naming the local `defaultTemplate` makes the code agree with the comment.

This is a rename only. The SQL, the parameter names passed to `DBSql.Execute` and the order of reads stay the same. The known gaps also stay: a missing template gives a null-reference failure, and a missing setting_info row makes `ReadFirst` throw. I leave those for a separate change. The name is local to this block, so no other code needs to change, and existing tests of the insert should pass unchanged.